A stress test duration loaded from a data row with FromRow is not written out when the settings are saved. After a reload it comes back as 1 and not as the value from the row. A duration taken from a row should save and reload like one set by hand.

Right now FromRow assigns _stresstestduration directly. The shouldSerializeStressTestDuration flag only gets set when the value changes through the StressTestDuration property. XmlSerializer consults ShouldSerializeStressTestDuration, so a row-loaded duration counts as untouched. It is left out of the file and reloads as 1. The summary comment even documents this bypass. The fix is to assign through the property, so FromRow gets the same flag handling as any other change. I could also set the flag by hand in FromRow, but that duplicates the setter's logic and could drift from it. Going through the property keeps one path.

One edge case: the flag is probably set only when the value actually differs, so a row value equal to the current one might still not set it. That still needs a look in the setter. The comment has to change to say FromRow now sets the flag. A test should run FromRow on a row holding 4, save, and check that another instance loads 4.